Gameplay tuning numbers are written as bare literals all over the views and level elements. Examples are the diamond spawn count and flight time in the reward panel, cooldowns, z offsets, sprite indices and typing delays. They are hard to find and easy to change in one place and miss in another. They should be defined once and referenced by name, with no change in behaviour.

In this view, the method that starts the reward animation calls GameTimeScheduler.Schedule to run SpawnDiamond 25 times at 0.08 s intervals. Each spawned diamond then moves to _diamondCounter.CurrencyIconPosition over 0.6 s. The comment above the schedule call says the 25 must match the divisor in OnDataPackReceived, or the reward is not fully transferred. Two copies of one bare literal are exactly the kind of coupling that breaks silently. I want both sites to read the same shared value from GameConstants. The divisor in OnDataPackReceived probably needs to use it too, and I still need to check that. The 0.6 s flight time becomes a named constant as well, since the counter lag depends on it. I leave the 0.08 s interval and the -0.05 z offset alone for now.

The same sweep covers the other files, with the orc cooldown, the box z offsets, the typing delays, the icon sprite indices, the death z and the touch multipliers. Every constant must keep its current literal value. A check should confirm that spawning the full count transfers exactly the stored total, and that the counter still clamps at it.